The COM interop declarations for the user object in idms20 give two properties the wrong types. SystemPrivileges comes back as a bare object, and UserID is a bool. Callers therefore cannot read a user's numeric ID, and they have to cast to reach the privileges. Both properties should have their real types.

On the user interface, SystemPrivileges is declared as returning object and UserID as returning bool. A bool cannot hold a user identifier, so any consumer reading UserID gets a true/false value instead of the ID. Returning object for privileges forces every caller to cast, probably to CUserPrivileges, which is what the property actually hands back. I am retyping them as CUserPrivileges and int and keeping the DispIds and InternalCall getters unchanged. Because these are late-bound COM members, the DispId is what identifies the call; only the marshalled return type is wrong.

The coclass carries the same two properties as virtual extern members, so it has to change identically or the class will no longer match the interface. Nearby, CDB is being extended with IDB and a DB property, which I should check compiles with the rest. Any call site that treated UserID as a bool will break and needs review. A test should read UserID from a logged-in user and check it is the expected integer. It should also check that SystemPrivileges comes back as a CUserPrivileges with no cast.